The client tree view model is hard to read because many locals carry meaningless names such as list, item2, name, name2, enumerable and clientTreeItemViewModel. Some single-use temporaries also add noise, as do redundant casts before the descendant walks. This makes server removal, tree collapsing, agent ID collection and the Active Directory check slower to review and easier to get wrong. The locals should have names that say what they hold, and the needless temporaries should go. Behaviour must not change. The neighbouring tree-path and report-parser code is getting the same cleanup.

Right now, removing a server login collects, for every root in Clients and Servers, the direct children whose Item.ServerName equals login.Server under a case-insensitive comparison. It materialises them with ToList into a local called list, then detaches each one through a loop variable item2. The migration-testing check opens a registry key held in name and reads a value held in name2. Collapsing the selection and gathering agent IDs both cast _selectedItem.Children to IEnumerable<TreeViewItemViewModel> before calling Descendants, and the collapse path first stores the result in enumerable. The Active Directory check stores the parent cast in a temporary before testing IsInActiveDirectory. None of these names says anything about its contents, and that is the whole problem. The logic itself is fine.

My plan is to rename each local after what it holds. list becomes children, item2 becomes child, and name and name2 become keyPath and valueName. I will inline the locals that are used only once: the enumerable in the collapse loop, and the parent cast, which becomes a single null-conditional expression. I am not extracting helpers or restructuring the LINQ. A larger rewrite would make it harder to see that the output is unchanged, and the aim is only clarity at the call sites. The same style of renaming and inlining is going into the sibling view model that builds the selected path, and into the anti-ransomware action parser. These changes should be kept separate from any functional work.

One part needs real care. The ToList on the children query has to stay. Each child is removed from its parent's Children collection while the loop runs, so iterating a lazy query over those same collections would risk a collection-modified exception. Dropping the cast before Descendants depends on generic inference still picking the same extension method and element type. The lambda parameter is explicitly typed as TreeViewItemViewModel, so inference probably lands in the same place. Still, I need to confirm the declared type of Children and the signature of Descendants so that no other overload is chosen. In the Active Directory check, a parent that is not a ClientTreeItemViewModel yields null, and null != true is true. The inlined form keeps that outcome. The registry read keeps its int cast and its greater-than-zero test, and it stays inside the same try block.

Nothing else depends on these names because they are all locals. The comment describing the removal logic still matches, since it talks about direct children and materialisation rather than variable names. The only follow-up is to check that the project still builds and that the other files carrying the matching cleanup compile alongside this one.

Tests should pin the behaviour, not the names. Removing a login should detach exactly the direct children whose server name matches regardless of case, and it should leave deeper descendants attached to those children. Collapsing an expanded item should clear IsExpanded on every descendant. Agent ID collection should include only agent-type descendants, besides the selected item's own ID when that is added. The Active Directory check should return true when the parent is not in Active Directory or is not a client tree item.